In the MDS upload page, the `foreach` loops over `_productTypes` in the background, thumbnail and sticker branches name their loop variable `_productType`. That underscore prefix is the convention for class fields such as `_assetType`, `_ownerID` and `_clientID`, so a reader can mistake the per-iteration value for page state. This makes the dispatch code harder to read and review. The loop variable should follow local-variable naming so locals and fields are easy to tell apart. Behaviour must stay exactly the same.

Inside `switch (_assetType)`, cases 0, 1 and 2 each loop over `_productTypes`. They call `AddMDSBackground`, `AddMDSThumbnail` or `AddMDSSticker` once per product type and break on the first `errorCode` that is not `ReturnCodes.Success`. Every other argument is a field with a leading underscore, such as `_assetType`, `_ownerID`, `_clientID`, `_name` or `_fileHashMD5`, or a plain local like `uploadFilename` and `filesToDelete`. Because the loop variable also carries the underscore, it reads as just another field, and someone skimming the call could think the same product type is passed every time.

I'm renaming it to `productType` in all three loops and updating the first argument of each call to match. This follows the same naming cleanup going on in the sibling upload pages, where vague or misleading locals like `dal`, `b1`, `h` and `prevOwnerID` are getting descriptive names. I'm leaving `_productTypes` and the other fields as they are. They really are fields, and renaming them would spread into parts of the file I'm not touching.

The one thing to check is that `productType` doesn't already exist in the enclosing scope. C# rejects a foreach variable that shadows an in-scope local, so a clash would show up as a compile error rather than a silent behaviour change. Since this only renames a local, the loop order, break-on-error logic and call arguments don't change. A compile plus the existing upload tests for each asset type should be enough. If any test is added, it only needs to confirm that every product type still reaches the DAL call.